The bracket-expansion code in Drabelor.MasterData uses the names `number` and `number2` for the positions of "[" and "]". This makes the splitting logic hard to follow and review. Please rename them so each name says which bracket it marks. Behaviour must stay exactly the same.

The method takes `str` and finds the first "[" and the first "]" with IndexOf. Characters before the open bracket build `startStr`. Each single character between the brackets goes into `subStrs` as one alternative. Everything after the close bracket builds `endStr`. All of this is driven by two locals called `number` and `number2`, which say nothing about what they hold. I am renaming them to `openIndex` and `closeIndex` so the three loops and the `0 <= openIndex` guard read as prefix, alternatives and suffix. I am not restructuring with Substring or similar, because that could change behaviour, and this is meant to be a pure rename.

Nothing else changes. The comparisons, the loop bounds and the handling of a missing "]" all stay as they are, including whatever happens today when "]" is absent or comes before "[". Both names are locals, so no other code should be affected. A build plus the existing expansion tests, if any, should confirm the output is unchanged for inputs like "a[bc]d".